The test classes still carry job numbers such as "J17" to "J20". They appear in the TcpTests summary, in the comment above each test and, in this file, in the test method names (J17_Interfaces_..., J20_Capture_...). The numbers point to a numbering that a reader of the tests cannot look up. In this file they also make the method names longer and put an odd prefix in the xUnit output. The wanted outcome is that each test and class is described only by what it checks, with no job labels. Test behaviour stays exactly as it is.

Right now TcpTests opens with a summary that says "TCP keyboards (J17 to J20)". Each of its four [Fact] methods has a comment that starts with "J17:", "J18:" and so on. The method names repeat the same numbers, as in J18_MacSearch_BothSides_AndUnknownMac and J19_Profile_DigitsSaveClearLoad_AndScanAtStart. The comments already say fully what each test does: list, choose and save interfaces; MAC search on both sides; the profile's digits, save, clear and load; and capture driving the active rail. So the J-number adds nothing but a cross-reference that readers can't follow.

The other test classes carry the same labels: SerialTests with J11 to J14, DomeTests with J21 to J27, and StartTests, the joystick and keyboard-profile tests, and the rail tests. Their method names mostly have no prefix already, except SerialTests, which has J11_ through J14_ prefixes too. I'll make the same cleanup in all of them at once, so no stray J-number is left in one place. For this file, that means the summary line, the four comments and the four method names.

I could keep the prefixes to hold the tests in a stable order. But xUnit doesn't run tests in name order by default, and most of the other classes already use plain names. Consistency wins. When I strip "J17: the list..." I capitalise the first word, so the comments still read as sentences. The descriptions themselves stay as they are.

Renaming a test method is the one part with any risk. A filter in test.sh or in CI might pick tests by their J-prefixed name, and that still needs a check before I rename. Nothing in the test bodies changes: Appli.Reset, Appli.Run, Appli.Rails, the far end's address and the XML check on "<IP>". So there's no new behaviour to pin down. The check is that the suite still builds, the four TCP tests still pass under their new names, and no "J" followed by a digit is left anywhere in the test project.